Several spawner scripts store the result of Instantiate in a local that nothing reads, and some also cast it explicitly. This produces compiler warnings and clutter. The spawn code should be free of these, with spawning behaviour unchanged, so real warnings stand out.

In the world spawner, the easy-obstacle branch assigns Instantiate's result to a local named innnn. In spawnPregrad20m, both branches assign it to innn, a (Transform) cast each time. None of these locals is read afterward, so the compiler probably warns about unused variables, and the casts add noise. There is also a stray double semicolon after the Random.Range(-2,-3) call. I will call Instantiate as a plain statement, keep the prefab, position and rotation arguments exactly as they are, and drop the extra semicolon. The obstacle selection stays as it is: Random.Range(0, 2) before cube_col reaches 10, otherwise across the whole pregradi_20m array.

The same unused-local pattern appears in other spawners, and they need the same treatment. Where the result is actually used, as with pregr in the block spawner, I keep the assignment and only drop the cast. The generic Instantiate already returns the prefab's type, assuming the field is declared as Transform, which still needs a check. A test should confirm that the same number of obstacles still spawn at the same positions.